Loading the storage server list often leaves the console's storage tree stale. Only the platform load rebuilds the tree, so other reloads show outdated nodes. Reloads should refresh the tree by default, but expanding a storage pool node should not reset the tree.

LoadStorageServers takes a rebuildTree flag that defaults to false, and its doc comment says only the platform load rebuilds the tree. Any caller that omits the argument therefore refreshes the fetch-once fileServerInfo cache, or reuses it, without rebuilding the tree. Every new reload path has to remember to pass true, which is easy to forget and probably explains the stale nodes. I'll flip the default to true so a rebuild is the normal behaviour, and drop the now-false sentence from the comment.

The exception is the NodeType.StoragePool case in the node-info switch. Rebuilding the tree while one pool node is loading its details would probably throw away the node being expanded. I'll change that call to pass false explicitly. Other argument-less callers, in this file and elsewhere, still need a look, because each one now rebuilds. A test should check that a default call rebuilds the tree and that expanding a storage pool node leaves it intact.